The part's appdomain start carries a stage-progress guard whose only real use is letting tests force a failure by presetting a "started" state. That tests a rigged state, not a real failed start. I want the guard gone, and every suite checking the ModuleLoadException message to use a genuinely failing start.

Right now the appdomain initialization runs `RunStage(ref appDomainProgress)` before `_initatexit_app_domain()`. `RunStage` throws InvalidOperationException when the progress is already `Progress.Started`, then marks it Started, and the caller sets it to `Finished` afterwards. The only thing that exercises this is the TaskDialog test. It presets `appDomainProgress` to Started, runs `InitializeLanguageSupport` and resets the progress, so the failure it sees is one it staged itself. I'm dropping `RunStage` and both progress assignments rather than keeping them behind a test hook. With them gone, `appDomainProgress` and `ResetAppDomainProgress` may have no other users; that still needs a look.

The bridge tests already cause a real failure. They copy the part into a fresh domain whose dllmap points KERNEL32.dll at a missing library. I'll move that setup into a shared helper that takes the part's assembly and returns the ModuleLoadException message, or null if there isn't one. Both suites then assert through it. The real failure happens in the first stage, so the TaskDialog expectation becomes the default-appdomain message. The helper must unload the domain before deleting the temporary directory.